The about-window manager uses a cryptic field name, `af`, and a load callback called `ShopCallBack`. Both are copy-paste leftovers that mislead readers. Rename them so the names say what they hold and do, with no change in behaviour.

Right now `AboutFormManager` passes `ShopCallBack` to `Global.UIMgr.OpenPanelView("AboutForm", ...)`. The callback looks up the `AboutForm` component in `Global.UIMgr.Forms` and caches it in `af`. Closing the panel nulls `af` so that a reopen fetches the new panel's component. Nothing here involves a shop, so the callback name probably came over from a shop manager. The two-letter field adds nothing either. I'm renaming the field to `aboutForm` and the method to `AboutFormCallBack`. Both are private, so no outside callers should break. The `CartoonFormManager` sibling has the same `sf`/`ShopCallBack` pattern, and I'll rename it the same way so the two stay consistent.

I'm leaving the logic exactly as it is. That includes the trailing `if (aboutForm == null) return;`, which is effectively a no-op because the cached component is never used in this class. Removing or restructuring it belongs in a separate change, not a pure rename. The only risk is missing a reference. The compiler catches that for the field and method. The delegate assignment is no exception, since the compiler resolves the method name there too. A test only needs to confirm that open and close still resolve and clear the component.